Printing a TALMERA invoice from a challan fails in two ways, and the printed figures are wrong. If an invoice's IM_Tax03Perc value is empty, null or only a few characters long, the whole note errors out and nothing reaches the report table. When a row fails partway, the data reader is left open, so later database work on the same connection can be blocked. Separately, the metres column on every printed line shows the cut value instead of the metres. Short tax-percentage values should print as they are. Metres should be correct. A failure should not leave the reader open.

In InsertData_FromChallan_ToRptInvoiceTALMERA the reader loop fills one report object per row. The raw IM_Tax03Perc value is assigned first. The code then reformats it: it drops the last four characters, finds a comma starting at position 2, keeps the text after that comma, and wraps it as "@ …%". Nothing checks the length first. When the value is shorter than 4 characters, Substring(0, len - 4) gets a negative length and throws. When it is 4 or 5 characters long, the trimmed string is shorter than 2, so IndexOf(",", 2) throws. Either way the catch block ends the method before the save, and no rows from that note reach the report table.

I'll guard the reformatting so it runs only when the value has at least 6 characters. That is the smallest length at which the trimmed text is long enough for IndexOf to start at position 2. Below that, the raw text from the earlier assignment stays, which is a sensible fallback for an empty or odd value. I also considered catching the exception just around this block. A length check is clearer and does not hide other errors. The case with no comma already behaves: IndexOf returns -1, the arithmetic keeps the whole trimmed text, and I leave that alone.

The metres bug is a plain copy slip. Mtrs__IT_Mtrs is filled from dr["IT_Cut"], so every line prints the cut value twice. It should read dr["IT_Mtrs"]. I should check that the query selects IT_Mtrs under that name; if it doesn't, the indexer will throw, so that needs a look.

The reader is declared inside the try block, so the catch cannot reach it. Any conversion failure leaves it open on cn, and MySQL allows only one open reader per connection. I'll declare dr as null before the try and assign it where it is created now. In the catch I'll close it only if it is not null and not already closed, because the exception may come before ExecuteReader or after the normal close. The success path probably closes the reader before the deferred save, since the comments say records are written once the reader is done. I'll confirm that, not add a second close there. A finally block would also work, but keeping the close in the catch leaves the normal flow as it is.

The rest of the method stays as it is: the other conversions, the empty-list save when no rows match, and the way errors are shown and logged. Any other field that uses Convert.ToDouble on a null column can still throw and abort the note. That is outside this fix, but the reader will now close when it happens.

Tests should cover IM_Tax03Perc values of length 0, 4, 5 and 6 or more. The short ones should save rows with the raw text. A well-formed value should give the "@ x%" form, and a value without a comma should keep the whole trimmed text. A line whose IT_Cut and IT_Mtrs differ should print IT_Mtrs as metres. After a forced conversion failure, the same connection should be able to run another query.